The app server's database contexts, both AbsentApprovalWorkflowDb and JalbenoContext, are still wired to SQL Server with compatibility level 120. The program is moving to PostgreSQL, so these contexts need to connect to and query a PostgreSQL database through the same connection string.

Right now both registrations call UseSqlServer with the shared connection string. Each one pins UseCompatibilityLevel to the local compatabilityLevel of 120 and sets its migrations assembly: "Jalbeno.AppServer" for the workflow context and "Db" for JalbenoContext. With the database moving to PostgreSQL, these registrations are the last place still tied to the SQL Server provider. JalbenoContext's static GetOptions is switching to UseNpgsql as well. The new connection check and the test fixture already open NpgsqlConnection.

I am swapping the provider in place rather than adding a switch between providers. Nothing here asks for both backends to stay alive. Compatibility level is a SQL Server-only option with no Npgsql equivalent, so those calls go. The compatabilityLevel variable then has no readers, and I should probably delete it too. I keep the migrations assemblies and EnableSensitiveDataLogging as they are. The existing migrations in those assemblies are probably SQL Server-specific and still need a look. A test should confirm that JalbenoContext can build its full schema on an empty PostgreSQL database.